The remoting server's constructor accepts optional allow and deny IP lists and refuses requests based on the caller's address. We want to drop this address filtering from the server so it answers every well-formed request and its API gets simpler.

Right now DalsanoRemotingServer takes allowIp and deniedIp strings. An empty allowIp leaves allow_ip null, which means everyone is allowed, while denied_ip is always built. Before parsing the request, the processing method returns false when the caller is missing from a non-null allow list or appears in the deny list. I am removing both parameters and that early return, so the method goes straight into the try block that calls getIVRemoteMethod.

I could keep the parameters and just ignore them, but that would leave a misleading API, so callers must stop passing them. Any caller that names allowIp or deniedIp, or passes them by position, still needs a look. The allow_ip and denied_ip fields stay and are now both set to empty NLIPCollection instances, where before allow_ip could be null, so nothing that reads them can hit a null. I should confirm the parameterless NLIPCollection constructor exists. The J26 theory tests the allow and deny query strings, so it no longer applies and goes away. The remaining tests should still show that a plain call is answered.